The enrollment client's entry code still calls its third command-line argument a "VPN account", yet it is really the user's mail address that gets sent with the common name when enrolling a PKCS#12 certificate. The CRMP request object also carries a vague name. Variable names should state what the values actually are, so the enrollment path is easier to read and maintain. Behaviour must not change.

Right now the entry point reads the PIN from the first argument. On the enrollment path it then takes CN from the second argument and puts the third into a local called VPNAcct, which goes into enroll_p12 as its second parameter. That value is the subscriber's mail address, not a VPN account, so the name points readers the wrong way. The CRMPRequest instance is named pm, which says nothing. Every use of it reads like an unrelated helper: selectClientCert, Initialize, getAdminSecret and the enroll_p12 call.

I will rename VPNAcct to mail and pm to pki at the declarations and at every use in this method. This is a pure rename. Argument positions, the digit-only PIN regex with its exemptions, the error handling and the call order all stay as they are. No other file changes, and CRMPRequest's method names stay the same. I also want to check whether any usage or help text mentions a VPN account, and correct it if so. No new logic needs a test. Existing runs of selectCert and of enrollment with a PIN, CN and mail address should behave exactly as before.